The database upgrade packages still use their own loose copies of property-type and context-kind values, plus an RTF-to-text helper from the document composer component. These should follow the entity component's definitions so there is one source of truth. The values stored by upgrades must stay identical, so upgraded databases see boolean property types and global stereotypes exactly as before.

Right now the 134-to-135 upgrade looks up and creates the boolean IsPlaceholder property type on the view group stereotype using PropertyDataType.BoolDataType. The 94-to-95 upgrade uses PropertyType.BoolProperty for IsDocumentationRelevant, and the 43-to-44 upgrade writes ContextKind.None as the stereotype context kind. Each of these is a separate copy of a value that the entity component already defines in its EntityEnums namespace. I want every upgrade to use PropertyTypeType.PTT_BOOLEANPROPERTY and StereoTypeContextKind.Global, and to use the RtfConverter in the entity component's RtfConversion namespace, whose plain-text method is GetRtfAsPlainText. Importing the canonical enums is better than keeping local aliases in sync, because drift between copies is exactly what would corrupt stored data.

The main risk is the numeric values. The early return depends on GetPropertyTypeByName matching the stored data type. If PTT_BOOLEANPROPERTY does not equal the old BoolDataType value, an existing IsPlaceholder would be missed and a second one created. The same applies to Global against None for the context kind, so I need to confirm both pairs are equal. The lookup takes a long cast and the create call takes an int cast, and I still need to check that this fits each method's parameter type. A test should run the 134-to-135 step against a stereotype that already has a boolean IsPlaceholder and assert that no duplicate appears. It should also check that a fresh run stores the boolean type value with a false default.